When the unassign check hits one of its blocking conditions (codes 6, 4 or 10), it sets the outputs and then leaves the method at once. The rest of the method, after the status switch, never runs for those cases. I want those cases to set their outputs and still finish the method's normal work.

In the status switch, several branches set CanUnassignOutput and UnassignDateOutput and then return. These are the case that takes its date from tmpEffectiveDate, the case that takes the date from dr2's "effectiveDate", and the two current-status checks that give 10 with an empty SmartDate. Because they return, the code after the switch is skipped on exactly those paths, while every other case reaches it through the case's closing break. The fix is to replace each early return with break, so these paths leave the switch the same way the normal path does. I prefer that to copying the trailing logic into each branch.

One risk needs a check. A break exits the innermost enclosing switch or loop. If any of these branches sits inside a loop, such as a reader loop, inside the case, the break only leaves the loop. Code later in that case could then run and overwrite the outputs. I need to confirm that nothing between each branch and the case's final break changes CanUnassignOutput or UnassignDateOutput. A test should pin down each of the codes 6, 4 and 10 with its expected date, and show that the work after the switch now runs for those paths.